In PvP battles, the messages sent by the PvP server (the master, actor 0) are ignored by the event dispatcher. These are the battle's parameters, the game result, the rematch choices and the errors. As a result the battle never gets its data or result, rematch selection stalls, and server errors go unreported. These messages need to reach the PvP status and battle logic.

The switch over MultiBattleEventCode in PhotonManager handles the peer-to-peer battle events, such as MultiLoseSelectGiveUp forwarding to the battle. Any code it does not list falls into the empty default branch. The server-originated codes therefore arrive and are silently discarded. I will add cases that hand them to PvP.StaticStatus. The begin parameters go to ResponderFromPhotonServer, the result to ResultDataParser and the rematch info to ResponderRematchInfo. The first two take the string payload S(1), while the rematch handler takes the whole param because it probably needs more than one field.

Both error codes share one branch. If a battle exists, it announces the error through a new AnnouncePvPServerError. If none exists yet, the error must still unblock whoever is waiting for battle data, so I call ResponderFromPhotonServer(null). That means the responder needs a look to confirm it treats null as a failure. The new battle method also has to be written. A test should check that each code reaches its handler and that an error with no battle yields the null response.